Cloning a VarContainerAttribute, whether through Clone or CloneSpecific, loses its width code: the copy falls back to the default width. A cloned attribute should keep the same width as the original, so that it encodes the same way the original does.

Today both Clone and CloneSpecific build a fresh VarContainerAttribute and copy only Leaf and a cloned Value. The comments in both methods say outright that the width code and unparsed bytes go back to defaults. So any width the original holds in its widthCache field is dropped. A copy that gets modified or re-serialized probably ends up using a different width than the source, which surprises anyone who treats a clone as equivalent. The fix is to copy widthCache into the duplicate in both methods. I am assigning the field directly rather than going through a setter, since it holds the cached code and I only want to carry the state over, not recompute it. Unparsed bytes still stay out of the copy on purpose, and I am updating both comments to say so.

I am keeping the two methods in step instead of merging them, because both build the duplicate the same way and a small parallel edit is the least risky. I should check whether widthCache is a value type or a reference that the copy would then share. If it is mutable, a shallow copy would tie the clone to the original. A test should set a non-default width on an attribute, clone it through both paths, and assert that the copy reports the same width and encodes to the same bytes. It should also confirm that the unparsed bytes are still not carried over.